A voucher type's suffix is optional, but the entity declares it as a non-nullable string and forces a null into it with the null-forgiving operator. Code that reads the suffix can then hit a null it was never warned about. The model should honestly say a suffix may be absent.

VoucherType declares Suffix as a non-nullable string initialised with null!. The numbering-configuration method assigns its suffix argument as suffix!, and the operator there suggests that argument can be null. So a voucher type set up without a suffix ends up with null in a property the compiler treats as never null. Callers get no nullable warning, and any code that concatenates or measures the suffix without a check could fail at runtime. The other option would be to turn null into an empty string on assignment. But that erases the difference between "no suffix" and "empty suffix", and it only hides the mismatch. Making Suffix a string? and assigning the argument directly states the real contract.

Once the property is nullable, compiler warnings will show where callers need a look. The number formatter probably needs to treat null as nothing to append. The persistence mapping probably needs the column marked optional, with a migration if it is currently required. DTOs and validators may also assume the suffix is present. A test should configure numbering with a null suffix, confirm that Suffix is null, and confirm that the formatted voucher number still comes out correctly with nothing after the number.